Achievement progress updates get dropped. When the same achievement is reported again with new progress, the client treats it as a duplicate of the last request and never sends it. The server then keeps stale progress. Repeat requests with identical progress should still be filtered out, but any request that carries changed progress must go through.

Right now RequestUpdate skips the send whenever _lastRequestUpdateInfo is non-null and IsCompare(achieve) returns true. It stores _lastRequestUpdateInfo = achieve before sending, so the stored value is only a reference. If the caller reuses the same AchievementInfo object and bumps its progress, the stored reference sees that new progress too. A comparison based on the object can't tell "same request again" from "same achievement, new progress". I'm not sure what IsCompare checks, but it evidently doesn't catch this, so real updates get swallowed.

The fix is to keep a separate copy of _progressValue at send time and also require it to match before skipping. I'll store it right beside the reference, before the send, so calls made while a request is in flight are still filtered. I'd rather not clone the whole AchievementInfo, because that depends on copy semantics I haven't checked. Since the progress is held as an object, I compare with object.Equals. That handles null, and it probably works if _progressValue is a boxed value. If it's a mutable reference type, the same aliasing would come back, and that needs a look. A test should check two cases with one reused instance. Changing the progress must send a second request, and an unchanged repeat must not.